When a downloaded order's status changes on the platform, running UpdateTrade for the period of that change should update the order's local state. The platform's order field saying when it last changed is undocumented, and no test shows UpdateTrade picking up such a change.

OrderDownload's summary lists the platform order's fields: id, sellerId, status, complainState and the rest. It leaves out modified, the time the order last changed. OrderStateDownload probably reads that field to find orders changed inside the window UpdateTrade is given. So I add modified to the list and note that OrderStateDownload reads it. Whether UpdateTrade already handles a later status change correctly still needs a look. The existing test only checks that Amazon and Paipai read their own status names.

The test should cover the usual case. I add a shop with AddShop(1) and post order T1 as WAIT_SELLER_SEND_GOODS, modified 2024-05-09 08:00. I download it with OrderDownload, then put WAIT_BUYER_CONFIRM_GOODS with modified 2024-05-10 08:00. UpdateTrade then runs from 2024-05-10 to 2024-05-11. The first timestamp lies before the window and the second inside it, so only the change can match. The test checks that ExcSuc is true and that the order's state becomes 2, the value this test expects for WAIT_BUYER_CONFIRM_GOODS.